Printing the account item check-update report fails when the client runs on a system whose path separator is a forward slash: the report file is never found, so the user gets the missing-report path instead. Report lookup should work on Windows and elsewhere alike.

Right now the print handler checks System.IO.File.Exists on "CrystalReport\\crtAccountItemCheckUpdate.rpt" relative to the working directory, then on "..\\..\\CrystalReport\\crtAccountItemCheckUpdate.rpt" for runs from a build output folder. If neither exists, it falls into the else branch. On a platform where the backslash is an ordinary filename character, both checks look for a single oddly named file and both fail. Forward slashes are accepted as separators on Windows too, so writing the paths with "/" keeps Windows behaviour and fixes the other case. I could build the paths with Path.Combine. But the sibling report forms use the same two-literal pattern, so I'll keep it and only swap separators.

The path that Exists checks and the one stored in reportPath must stay identical, so I'll change both in each branch. The same literals sit in the other report forms (stock provider top 10, employee query, account item saving query history, sell item queries, pay mode, position, company input) and need the same edit. The fallback order stays as it is. A test should place the .rpt under CrystalReport in the working directory, and then two levels up, and assert that the right reportPath is chosen on both kinds of system.